The player test suite only checks basic movement and jumping. The rest of the bear's gameplay has no tests: crouching and sliding, idle fidgets, each weapon's attack, weapon slot switching, taking hits, death and the revive/lose flow, the challenge counters and timer, the pigeon and detector items, the item pack, and chest slots. We want these behaviours pinned down through the real HUD and input. Cleanup between tests also needs fixing. Today it resets only a few profile fields, so a test that spends diamonds, items or chests leaves changed state behind and breaks later tests.

Right now `Dispose` in PlayerTests resets the shared state by hand. It sets `GameBean.wuqi` to a fresh `int[4]`, zeroes `guanID`, `levelType` and `ui_yindao`, calls `GameRunSetting.reset()` and clears the `InputManager` button flags. That was enough for the movement tests, which touch only those fields. The new tests reach much further into `GameBean`: `diamond`, `itemNum`, `baoxiangBean`, `levelBean`, `heroHpLv`, `wuqiCurrentIndex` and probably more. Adding each one to `Dispose` by hand would be fragile, because I would have to remember every static each test touches, and a missed one leaks silently into the next test.

So I want to snapshot every public static field of `GameBean` that is not of a generic type when the test object is constructed and write all of them back in `Dispose`. Reflection over `BindingFlags.Public | BindingFlags.Static` gives me the field list once, held in a static array. The per-instance snapshot is taken in a field initializer, so it runs before the test body. Arrays need a clone, because tests mutate them in place, as with `GameBean.wuqi[2] = 0` and `itemNum[3] = 0`. Without a clone the "saved" value would be the same mutated array.

`Clone` is shallow. An array of bean objects like `levelBean` or `baoxiangBean` would keep the same element instances, so changes made inside an element would not be undone. Generic types such as lists are skipped outright, so those are not restored either. I accept both limits for now, but it is worth a look whether any test mutates inside those objects. `levelBean[3].tiaozhanTime` does get written by the challenge test. The snapshot is also only as clean as the state when each test is constructed, which is why the comment calls them the profile's values as the process started.

Two more pieces of global state need resetting. The lose flow sets `LoadingHUDControl.shibai`, so I clear it. Some flows probably switch input modes, so I call `InputManager.joystickPlay()` to put the joystick back.

For the tests, I add small helpers. `Attack(frames)` presses and releases the HUD attack button. `Wuqi(id)` clicks a weapon slot and runs a frame. The tests then pin down the following behaviour:
- Holding down crouches (XIADUN). Down while running slides (XIADUNCHONGCHU) with controller height 0.3, moves more than 2 units, and returns to height 1.35.
- Idle turns into the XXDJ fidget with a "tiaoxi0" clip after about five seconds, then goes back to idle.
- The umbrella throw detaches the hand umbrella, which ends about (5,1,0) from where it started.
- Stick, claw and vacuum attacks each enable and then disable their attack box. Slot switching swaps skin, button sprite and the "in use" marker. A jump attack uses "jump_attack".
- Switching weapons is refused without the weapon or while crouching.
- A hit lowers the HP bar by fill over 500, turns the bear toward the hit, and shows the hurt overlay. Death blocks movement and opens the revive panel after about 1.6 seconds at price 20. Reviving spends 20 diamonds, restores HP and unpauses.
- Closing the revive panel opens LoseScript and sets `shibai`.
- Challenge kill and collect text and the timer, which freezes while paused.
- The pigeon item pauses the game, flies the camera on a DoTween path and saves `itemNum` to PlayerPrefs. The detector starts a cooldown and cannot be reused during it.
- Using an item while moving spends nothing, and having none opens the matching pack.
- A chest goes into the first free slot. A full bar opens the chest panel and pauses.

Exact frame and second counts come from the animation lengths. Where timing is loose I use a `RunUntil` with a bound.